When printing a deposit passbook page, every transaction row shows "0" in the money column instead of the transaction amount. The print-state update also records the full query count, not the number of rows actually printed. Rows should show real amounts and the count should match.

Inside the row-filling loop, each row gets its date, memo, operator and business number from query[i], and its remain from `last`. The balance `last` is adjusted by OutMoney, but Money is hard-coded to "0", so the printed page never shows what moved. The amount should be query[i].InMoney minus query[i].OutMoney, a signed net value. I round it to two places and format it with Core.Framework.Convert.FormatNum(..., true, false), exactly as Remain does, so both columns look the same. The value goes through System.Convert.ToDecimal, the same conversion Remain uses.

After the loop, UpdatePrintStateTrueAndPrintNum receives query.Count. If the loop prints fewer rows than the query holds, for example when a page fills up, records would be flagged as printed that never appeared. I pass `c` instead, which is probably the count of rows actually written in this run; I still need to confirm how `c` is computed. A test should check that a withdrawal-only row prints a negative amount. It should also check that the recorded print count equals the rows placed on the page when the query overflows it.